Several comments in the touch handling of VoInput contain worked examples in pixels and dpi, such as how many pixels a hold or tap may move at a 1920 px long side, or what speed a flick needs at a given distance. These figures repeat the tuning constants in another form and go stale when a constant changes. The comments should state each rule in relative terms only, with no behaviour change.

All the thresholds but the edge buffer, which is in inches, are relative. A touch counts as a hold while holdDiff stays within VoInput.HOLD_DIST times size. A flick becomes possible once the touch has moved more than 0.2 times size from rootPos. A tap needs dist below VoInput.TAP_DIST. The top and bottom edge buffer is based on Screen.height over Screen.dpi. The comments beside these checks turn them into pixel numbers for one assumed screen: 40 px at 400 dpi, about 38 px for a hold, 384 px for a flick, about 77 px and 154 px for taps. The summary of DoesPassFlickThreshold also gives a sample speed for 0.1 screens. Each figure is only right while the constant behind it and the assumed resolution stay the same. Nothing in the code checks that, so the figures can mislead whoever tunes these values next.

I will delete the worked examples and keep the part of each comment that states the rule itself, for example "more than 20% of the long side from root allows a flick." I will not add a calculator or a derived comment, because the constants and the code already carry the numbers. Where a comment is only the example, as with the hold and tap notes, I remove it completely. This touches only comments and XML docs, so no logic or constant changes. No new test is needed. It is enough to check that the project still builds and that touch behaviour is unchanged.